The shared test plant fixture seeds a free-range production system and a matching free-range raw egg product ("OVO-1") that nothing needs any more. This extra data adds setup noise and makes every test database carry rows that don't describe the scenarios being tested. The fixture should seed only the cage production system and its raw egg. Tests should run against a leaner, more honest baseline, and the fixture should build and dispose exactly as it does today.

The Plant fixture exposes a FreeRange EggProductionSystem with code "1". During setup it builds FreeRangeRawEgg through the local Make helper, passing the tray UOM, FreeRange and EggGrade.AId. Both are passed into db.AddRange along with everything else. Next to them sit Cage (code "3") and RawEgg ("OVO-3"), which are built the same way. FreeRange is referenced in three spots, and the product also in three. Since no test needs a second production system, I want to drop the property, the product, and their entries in AddRange.

The alternative is to keep the properties but stop persisting them. That would leave dangling objects that look usable but aren't in the database. A test that grabbed them would fail in a confusing way, so full removal is cleaner. I'm not touching Cage, RawEgg, the producers or the other seeded items. The AddRange call keeps its order apart from the two dropped entries.

Since FreeRange and FreeRangeRawEgg are public, any test referencing them would stop compiling. I'm told no other code file changes, so I assume none do, but I should grep the test project to confirm. Tests that count products or production systems, or query raw egg products generically, would also see one fewer row. Any that assert totals need a look, since they probably assumed two raw egg products. The fixture has no dedicated test. The check is that the existing suite still builds and passes, and that lookups of raw egg products by type now resolve to RawEgg alone.